Nothing checks that a game the user plays live from the day schedule is recorded correctly. The existing engine tests only run CSimEngine directly on a test league. I want coverage of the real flow on a quick-start league's opening day. The day schedule should stop at the user's game. He then plays it in 2D with his side under his control, uses the in-game controls (substitutions, strategy, a time-out and a called play, pause, fast forward) and leaves. After that, the schedule, win/loss record, player and team stats, box score page and team schedule must all reflect the final score.

Today the engine tests build TestLeague and call CSimEngine the way the day schedule's RunSim does, for team 2 at team 1 on day 150. That covers simulation only. The path a user actually takes is different. SimDays on the day schedule page hands back a vbPrepGame call. Play2D leads to the starting lineups page, TipOff leads to the game screen, and KillGame returns to the day schedule. None of this is exercised, so a live game could lose its result, double count stats or leave the box score inconsistent, and no test would notice.

I will drive everything through the WebUI on a fresh quick-start league. It gets a unique name so runs don't collide, and RemoveSave in a Finally block cleans it up. A small Act helper executes each command and asserts that the output has no line starting with error, note:, no function, no button, unknown action or cannot open. That way a broken step fails where it happens, not later.

Reaching day 120 has to happen the way InfoLeague reaches it. That means ExamineStaffBudget, the default schedule, then two advance clicks from day 106 with no user loaded, and finally AdvanceDate(1) from 119. The other games that day are simulated straight through CSimEngine so that only the user's game remains. Getting to 120 this way runs the day-120 processing, and there SeasonPreview currently comes after StartNewSeason. The preview reads last season's numbers, so the two calls need swapping to run the preview before the reset.

The user's team may be home or visitor, so the side index and the h/v prefix are derived from the schedule entry. They drive which control flag is set, which strategy fields are set and which timeouts element is read. The time-out needs the user's side to have the ball. I press Play up to 60 times and watch the last vbUpdateTimeout flags for a Y on his side. The pause check runs Play on a background task, calls pauseGame after a second, and requires the task to finish within 60 seconds without reaching the final horn. After that, fast forward runs until vbShowHalfPost('P') appears, with at most 50 tries. Because the game page navigates from its own thread, other tests may read a page before it has loaded. The exhibition tournament test needs to poll for up to ten seconds, reloading the next game, before it asserts on the bracket.

I'm deliberately not checking exact scores from the engine, since those are random. Instead the test checks that the pieces agree with each other. The home and away score elements must show the scheduled scores. Both scores must be positive and unequal. The team's wins and losses must follow the result. For each side, the players' game points must sum to the score and to TeamPoints. Every player with minutes must have exactly one game played. The starters' and bench grids on the box score page must add up to the score.

Finally, with TeamLoaded set to the user's team, the team schedule page must show the box score link for that game with the W or L and the own-opponent score. That confirms the result reaches what the user sees later.